In the node grid, the row for a sensor such as TT-102 does not yet show a usable reliability value, and it does not name the node's neighbours. Operators need to see each node's reliability and the tags of its neighbours in the same row, so they can judge link health.

The test builds a grid from captured data and finds rows by LONGTAG with RowOf. It already checks TT-102's NumberJoins as "2" and its Latency as starting with "2.000 ", and PT-101's Latency as starting with "1.250 ". Nothing checks the Reliability or Neighbors columns yet. I need to confirm in the grid-building code whether those columns exist at all and how they get filled. Reliability probably comes from the record the comment calls 171, and the neighbour list from record 174, which links a node to its routing parent. The neighbour has to appear by its long tag, not a raw address, so the grid needs to look the address up against the other rows. That lookup should also cope with a neighbour that has no known row.

The test should pin the formatting exactly where it matters. Reliability should start with "98.2 ", one decimal followed by its unit. TT-102's Neighbors should equal "PT-101 Pressure inlet" exactly, since it has a single neighbour. With more than one neighbour a separator would be needed, but I won't assert one until this capture has such a node. The existing latency and join-time checks should keep passing unchanged.